The island map's monument flows (buying a monument and opening the reskin menu) are out of step with the updated dialog, monument-skin and camera APIs they call. They should work again, so that buying and reskinning monuments from the map still function.

Today the buy flow builds a BuyMonumentDialog from the map event and the monument model only. The reskin flow stores monument.CurrentSkin in a StatueSkinModel local. PrepareForReskinMenu calls map.ZoomAndFlyTo with isNoFocus: true. These calls probably no longer match their targets. The dialog's constructor seems to take a third boolean argument, which I pass as true; its exact meaning still needs a look. CurrentSkin now appears to return MonumentStatue. ZoomAndFlyTo seems to have lost the isNoFocus option, and the spot-based PrepareForReskinMenu is dropping its extra argument too.

Rather than adding adapters, I fix the call sites directly. The saved currentSkin only has to share CurrentSkin's type, since the flow keeps the previous skin across the menu. A test should check that the buy dialog opens and that the reskin flow flies the camera and keeps the previous skin.